Two problems show up in the chip selection guide. Datasheet links sometimes go missing: the datasheet list can finish loading before the offline chip list does, and chips that arrive later never get their links. Search also behaves badly. Searching for the "Product" or "Special" column, or the Chinese headers 型号 and 特殊功能, does not filter rows the way other column names such as IO or ROM do. Spaces typed inside a query, as in "IO + ROM", also break matching. Every chip should get its datasheet link, and column-name searches should work the same whatever the case or spacing.

In the constructor, GetAllTypeModelsOffline is called without being awaited, and GetAllDataSheet runs right after it. The comment there already says the links end up bound only to chips that were in the list at that moment. Awaiting the offline load would hold back the datasheet request, which is the overlap the comment says is wanted. So I keep both running at once and rebind afterwards: when the offline load's task finishes, I continue with ReFreshDataSheet on the captured synchronization context, since that method probably touches bound collections. This probably relies on the constructor running on the UI thread, which I should confirm. A continuation also runs when the task faults. Refreshing against a partly filled list is no worse than today.

In the search, the query is only trimmed, upper-cased and split on '+'. The columns lose their spaces further down, so a key like "IO " taken from "IO + ROM" can never match. I'll strip every space from the query instead of trimming it, to match the columns. The header check runs after ToUpper, yet it compares against "Product" and "Special" in mixed case, so those two can never count as column names. I'll compare against "PRODUCT" and "SPECIAL". The Chinese headers are not changed by ToUpper, so they can stay as they are.

The switch that does the filtering has cases "Chip" and "Special". Neither can ever be hit, because "Chip" is not in the header list and "Special" is never upper-case. So searching 型号 or 特殊功能 is accepted as a column name, but no case handles it. I'll make 型号 and PRODUCT share the ChipName case, and 特殊功能 and SPECIAL share the Special case. Both keep rows whose value is not "--". I still need to check what the switch's default does with a header key nothing handles, so I know exactly how those searches behave today.

Tests should check several things. The query "product" keeps only rows with a ChipName other than "--". The query "特殊功能" keeps only rows with a Special value other than "--". "IO + ROM" gives the same rows as "IO+ROM". An empty piece, as in "IO+", still removes nothing. For the loading fix, a test should let the datasheet request finish before the offline chip list. Chips that load late should still end up with their datasheet links.